The code that converts instrument and calibration records into upload tags uses bare numbers in several converters. It sets the result type to 1 or 2, and it sets the output range unit to 57, 143 or 252 depending on whether the unit is "%", "°" or anything else. Nobody reading these methods can tell what the numbers mean without looking them up in the downstream interface, and the same literals are copied across several converter files. The values should be written by name everywhere. The encoded values and the upload behaviour must stay exactly the same.

In this converter there are two paths that build an upload tag: the one that fills `uploadNextTag` and the one that fills `tag`. Both decide the result type the same way. If the instrument category is a switch kind (limit switch and temperature switch are among the categories checked), `ResultType` becomes 2. Otherwise it becomes 1. Right after that, each path checks `ResultType == 1` to enter the proportional block. Inside that block, the as-found and as-left proportional records get `OutputRangeUnits` from the output unit name: 57 for "%", 143 for "°", and 252 for anything else. The sibling converters for the other device families follow the same pattern with the same literals.

Nothing is functionally broken. The problem is that 1, 2, 57, 143 and 252 are codes from the receiving side's data structure, and they appear unlabeled in many places. A reader cannot tell that 1 means proportional and 2 means switch. A typo, such as 253 instead of 252 in one of the twelve unit assignments, would compile and ship silently. Because the result type is assigned in one statement and compared in the next, the two could also drift apart.

I'll replace the result-type literals with casts from the `ResultType` enumeration in `FCINTF.DataStructure`, using `SWITCH` and `PROPORTIONAL`. I'll qualify it fully here, because this file also pulls in device namespaces with their own similarly named types. The unit literals become `UnitCodes.UNIT_PCT`, `UNIT_DEG` and `UNIT_UNKNOWN`, cast to int because `OutputRangeUnits` takes an integer. I considered a small helper that maps a unit name to a code, since the same if/else chain appears four times in this file alone. That would restructure logic across several converters in the same change, so I'm keeping this to a pure naming change. A helper can come later on top of named constants.

The main risk is the numbers. The cast values must be exactly 1 and 2 for the result types and 57, 143 and 252 for the units. Otherwise every uploaded tag changes meaning without any compile error. I also want the comparison to use the same named value as the assignment, so the proportional branch is taken exactly when it was before. Category handling stays as it is. This file still treats pressure, limit and temperature switches as switch types, while a sibling converter checks only `PressureSwitch`. I'm not touching that difference here. One sibling previously cast to ushort, so I need to confirm that its `ResultType` property accepts the int-cast value cleanly.

The same substitution has to go into the other converters that build tags: the one keyed on `instrument.OutputInfo.Unit` and the one that checks the `PSWC` category. Other files with the same literals probably exist and still need a search for 57, 143 and 252 next to `OutputRangeUnits`, and for `ResultType` compared against 1 or 2.

A test should pin the enum and unit constants to their expected integers, so a future edit to either definition fails loudly. For each converter, it should also check that a switch-category instrument yields result type 2 and skips the proportional block. A proportional instrument whose output unit is "%", "°" or something else should produce 57, 143 or 252 respectively in both the as-found and as-left proportional records.